The FX product end-to-end tests do not cover taking up a held forward from the position detail screen. A dealer can select an existing forward deal, for example the one with exec ID YG0002, and choose "finish" to open a take-up ticket. Nothing today checks that this ticket reaches the maker side as a forward take-up request, can be priced and accepted, and is stored as a new deal linked to its parent. A regression anywhere along that chain would go unnoticed, so an automated scenario should cover the whole flow.

The test class already drives several inquiry-order flows end to end. It opens the IncomingForm, raises a ticket, clicks its "btn1", lets the maker side pick up and price the order, and checks the taker's button action or the stored deal. Helpers such as Open, All, Click, Until, Listed, Action, PickUpAndPrice and Stored cover most of what I need. Reflection into private fields goes through FxTicket003Tests.Field, and the message loop is pumped with FxTicket003Tests.Pump. What is missing is the path that starts from PositionDetailUI rather than from a blank ticket, and the forward take-up ticket it produces.

I will get the position screen from SpringHelper and show it with TestHost.Show. The take-up action starts from the screen's own "meFinish" menu item on the focused grid row, so I focus "gridView1" on the row in "dealExShow" whose ExecID is "YG0002" and call PerformClick on that item. Going through the real menu also exercises how the screen builds the ticket, which calling the ticket constructor directly would skip. The ticket opens as a visible TakerForm. I add it to the `forms` list so it gets cleaned up, and I find the single TFwdTakeUpUI inside it.

The dealer-side check wants a take-up date after today and before the deal's maturity. I pick one month ahead and move Saturday or Sunday forward to the next weekday, so the test does not depend on the calendar day it runs. This assumes YG0002's maturity is more than a month out in the fixture data, and I should check that. I set the date through the "InputDate" editor's EditValue as a yyyy/MM/dd string and pump so bindings apply. Then I click btn1 while answering any dialog with OK, and I assert that no message boxes appeared, because a validation failure would otherwise show up only as a timeout later.

On the maker side I assert that the picked-up order's SecurityType is "FXFWDTakeUp", which confirms the request was classified as a take-up. I then wait until the taker's button offers Accept, click it, and wait for a stored deal under the ticket's Gid. The stored YgPositiondetailView must carry Fatherexecid "YG0002", which is the link back to the parent deal, and a Lastqty of 50000. I expect that quantity to be the held forward's amount taken up in full, and it should be confirmed against the fixture.

For the new types I need using directives for the Crossing position detail namespace and the FX Spot taker namespace, which is probably where TFwdTakeUpUI lives. No production code changes are needed for this test.